The inventory manager is hard to read and review because many local variables have unclear names such as ic3, t3, n3, h3, m3, iGO, idx and noiemPos. Several spots also declare a variable, assign it a throwaway value, then immediately overwrite it or return it. Please tidy these up so each local says what it holds and redundant steps are folded away. Runtime behaviour must not change in any way: the same items spawn, the same inventory strings go over the network, and the same positions and rotations are used.

The class builds and syncs inventory state through hashtables of ItemClass entries, and its locals carry names that get in the way. The prefab loop at startup builds an ItemClass called ic3. The HUD body scan walks transforms as t3. The backpack and body slot loops use n3, h3 and m3 as counters. Scene items are iterated as idx, even though they are GameObjects and not indices. Elsewhere, ItemClass values pulled out of hitems are called iGO, which suggests a GameObject when they are really ItemClass, and dropItem works with a position called noiemPos. None of these names is wrong, but together they make the code read as if it were written to be hard to follow.

There are also small redundancies. getItemGO copies ic.itemGO into goitem and then returns it. getVector3 and getQuaternion build rValue only to return it. The full-inventory RPC declares string arrays as null and assigns the Split result on the next line. Each spawn helper sets rot to Quaternion.identity and then immediately overwrites it with a random Y-axis Euler rotation. Folding these into direct returns and initialisers changes nothing at runtime and removes noise from code that gets copied across about ten near-identical branches.

I am choosing plain renames over a deeper restructure, such as pulling the repeated spawn branches into one helper or swapping the Hashtables for typed dictionaries. Those would be worthwhile, but they change structure and risk behaviour, and this pass should stay purely mechanical so it is trivial to review. The naming rule is simple. An ItemClass from hitems is ic. Loop counters are x and i. Scene objects are sceneItem, HUD clothing entries are hudItem, and the drop position is newItemPos.

Shadowing is the real constraint. In addInventoryItem, ic already holds the lookup result, so the freshly built entry cannot also be ic; I'll call it newIc. In the method that flags items of an old player, ic is the existing entry, so the replacement copy becomes removedIc. In the startup nested loops, x and i live in the for scopes. The later six-slot loop reuses i in a sibling scope, which C# allows, but I need to make sure nothing else in that method already declares x or i, and the compiler will tell me if it does. The full-inventory receiver already has an int x and loops on i, and I leave those untouched. listItems still reads each entry into a local it never uses. I only rename that local so the class reads consistently, and I keep the loop as it is.

No other code should need to change. Every rename is local to a method, and no fields, method signatures or RPC names move. The inventory string format in the full-inventory sender keeps the same format strings and the same field order. The scene-item suffix stays the name plus a colon and a counter, and the drop offset stays half a unit forward and half a unit right of the player.

Verification is mostly a clean compile and a check that behaviour matches. A useful test would build an hitems table with entries on each layer, including a removed one and one with a null itemGO. It would assert that the serialized inventory string is byte-for-byte what it was, with codes 1 to 4 chosen the same way. It should also check that getVector3 and getQuaternion parse round-trip values, and that spawn helpers still produce rotations only around Y.